The generated syntax node classes, such as the yield-break statement, are cluttered with redundant casts. The token property getters cast fields back to the type they already have. This noise hides real conversions and makes the code harder to read and review. The accessors should read cleanly and behave exactly as before.

The getters for YieldToken, BreakToken and SemicolonToken each return their backing field wrapped in a cast to SharpRecognize.IToken. The setters assign the value straight into those fields, and the property type is IToken, so the fields are probably declared as IToken already. If so, the cast is an identity conversion and does nothing. I still need to confirm the field declarations before I drop it, because if a field were typed more loosely, removing the cast would break the build. The same pattern runs through sibling node classes like GotoLabel, UnaryPlus, QueryBody and TernaryConditional, and through visitor calls, so I treat it as one sweep.

I keep the surrounding parentheses and change only the cast. That keeps the edit minimal and uniform with the generator's style. I avoid casts that do real narrowing, such as the ones in the type-declaration code where a comment says the stored object must satisfy two casts. A clean compile and the existing tests passing unchanged should be enough to confirm nothing moved.